The code that builds multipart upload parameters and loads CRM services carries needless noise that makes it harder to read and review. A single-element Path.Combine wraps an already complete path. Int-to-int casts and "? true : false" ternaries add nothing. A redundant generic argument is spelled out. Worst, the Caronte service is detected by comparing against a bare "CAR" literal, so the meaning is hidden and the code string is duplicated. I want this tidied with no change in behaviour: same files zipped and read, same flags set, same variant filtering for Caronte versus other services.

Right now, when a parameter asks for a zipped help attachment, the code builds percorsoFileZippato with Path.Combine on the temp folder and a timestamped name. It then opens the FileStream through a second Path.Combine that takes a one-element string array holding that same path. With one element, Path.Combine just returns it, so the call is pure noise. I can pass percorsoFileZippato straight to the FileStream constructor with FileMode.CreateNew. The path and the failure when the file already exists stay exactly as they are.

In the three places that read a file into a byte array, the buffer is sized from fileStream.Length and then filled with fileStream.Read(bytes, 0, (int)bytes.Length). Array.Length is already an int, so the cast does nothing and only makes a reader wonder whether there is an overflow concern there. I'll drop the cast in all three spots: the zipped attachment, the single file, and the loop over nomeFile. That keeps them consistent. The calls, offsets and counts stay the same, and so does the FileParameter built from each buffer.

In the CRM service loading, ha_gestione_condomini, ha_gestione_fiscali and ha_gestione_ratei are each set from a comparison with "1" wrapped in "? true : false". The comparison already yields a bool, so assigning it directly gives the same result. A null value or anything other than "1" still maps to false.

The more meaningful part is the Caronte check. The code keeps all variants when servizio.codice equals the literal "CAR", and filters out variants whose CodiceVariante contains "DEMO" for every other service. A bare "CAR" says nothing about which service it means, and it risks drifting from other places that test for the same code. I'll compare against a named constant on CIstanza, CODICE_SERVIZIO_CARONTE, which sits next to the serviziCrm list the loop fills. Before relying on it I need to confirm that it exists, or add it, and that its value is exactly "CAR" with the same casing. Otherwise Caronte would silently start losing its DEMO variants. It is also worth searching the project for other "CAR" literals that mean the same service, though changing those is optional here. In the same branch, ToList<CServizioCrmVariante>() can become plain ToList(), since the type is inferred from Varianti and the resulting list type is unchanged. The DEMO filter for the else branch stays as it is.

Since none of this should change behaviour, a test should pin down the current outcomes. Loading services with Condomini, Fiscali and Rateo set to "1" and to other values should give the matching booleans. A "CAR" service should keep its DEMO variants, while a non-Caronte service should lose them. A file upload parameter should produce a FileParameter with the file's full bytes and name, and the zipped variant should produce a zip named with the richiestaHelp_ prefix in the temp folder.